Several AI and gameplay behaviours break in ways the current tests never catch. Behavior-tree searches such as CanSeeNPC and MyCanSeeGameObject should pick the truly nearest target and keep their shared variable up to date when the scene changes. Calculation.GetMinDistanceObject should answer each call fresh and return null for an empty list. An AI whose nearest rival dies should move on to the next one. FSM states in AIController should start fresh each time they are entered. NPCInfo should carry leftover experience across level-ups. I want regression tests that pin all of this down so these bugs cannot quietly return.

The suite already starts a game, runs frames and checks scores, but it never exercises the behaviour-tree tasks or the AIController state machine directly. That leaves room for bugs that only show up when the world changes between updates. A search can keep a stale nearest target after that target has moved away. A helper can remember its last answer. A state can inherit a timer from an earlier visit. I want tests that change the scene between calls and check that each answer follows the new layout.

For the search tasks, I place one AI-driven NPC at a fixed spot far from the spawn area and put two other NPCs at different distances. Running CanSeeNPC once should write the nearer one's "EnterTrigger" child into the shared transform. MyCanSeeGameObject reuses that same shared transform on purpose. When the nearest food prop is moved far away, the next update must switch to the second prop rather than keep the old one. SetSeeGameObject should copy CanSeeObject's objectInSight into its own shared variable. I filter out props that carry a LockTarget, because those probably behave differently and would make the check fragile.

GetMinDistanceObject gets three calls in a row: one with the near object, then a list holding only the far object, which must come back as that object, then an empty list, which must give null. The middle call is the important one. If the result were cached or left over from the previous call, it would return the wrong object.

The retargeting test places one rival close and one far away. It then runs frames until the AI's MinDistanceTransform locks onto the close rival, with a bound of 60 frames so the loop cannot hang. After that it kills and deactivates that rival. Within 31 frames the AI should point at the far one. For AIController, I set CurLevel to 2 and move the first OtherPlayer next to the NPC but deactivate it, leaving the real player five units away. Entering catchUp should keep the state machine in catchUp instead of dropping out because of the inactive rival.

The eat state needs two checks. First, with a target 500 units away, it should still be in eat after 60 frames. Then I switch to patrol, set a target in the opposite direction and re-enter eat. The NPC should still be eating after 75 frames. If eat kept its elapsed time from the earlier visit, it would leave early. The 75-frame run after re-entry is what exposes carried-over state. The other edits are small. NPCInfo.AddExp of 8 then 3 should end at level 2, which probably depends on leftover experience carrying past a level boundary. The skin test will send OnDrag between begin and end, so the drag follows the real event order.

MaterialManager is changing alongside this. GetMaterialByNormal will compare the whole cached name with normalName plus the type's suffix instead of a substring check, so a base name that contains another base name no longer returns the wrong material. These tests do not target it directly. The production fixes for the searches, retargeting and state entry are what these tests need in order to pass, so each assertion has to match the intended behaviour and not the current one.